The item-return flow in ItemReturnService currently does two things itself that it should not. After a return, it recalculates totals by calling the job and order services directly, each with its own tax and payment settings. When building the return modal, it also assembles the refundable service lines ("Refund Services") with three near-identical loops. The return flow should instead use one shared save/recalculate step keyed on entity id and type, and get service-line refunds from the shared builder. That way the return behaviour lives in one place and cannot drift between jobs and sales orders.

Right now RecalculateEntityTotalsAsync branches on entityType. For "Job" it calls _jobService.RecalculateTotalsWithoutSave with includeTax false and applyPayment true. Any other value, not only "SalesOrder", calls _orderService.RecalculateTotalsWithoutSave with includeTax true and applyPayment false. That pair of flag settings is the only place in this method where the return flow decides how each entity type is totalled. The same decision probably gets made again wherever else items leave a job or order. I want the return path to go through the common item-save/return routine, which takes the entity id and type, rather than holding its own copy of the flag choices.

The change is to have both branches call ItemSaveReturn(entityId, entityType). Because the type is passed through, that routine can do its own job-versus-order split. I still need to check that it keeps the existing semantics: no tax with payment applied for jobs, tax with no payment for orders, and the rule that any non-"Job" type takes the order path. If it differs, returns would quietly change the totals that feed the overpayment step. That step, AdjustInvoicesAfterItemRemovalAsync, runs right after and issues store credit for anything collected beyond the new total, so a wrong total turns directly into wrong credit. The if/else and its comment stay in place for now. I should reread the comment against what the shared routine really does.

The second part is PopulateRefundableServiceLinesAsync. It loads every non-cancelled, non-deleted Sales or SalesDirect invoice for the organization with its lines, untracked, and filters in memory. Jobs are matched by SalesOrderNumber against data.EntityNumber and return early. The SalesOrder family is matched by SourceId equal to the passed id, with SourceType "job" compared case-insensitively. For non-"SalesOrder" entities it also requires a line flagged FlippedToSalesOrder. For "SalesOrder" there is an extra pass over invoices whose SourceType is "salesorder". Each service line triggers its own SumAsync over InvoiceRefundLines, counting only refunds with Status Posted. The same RefundableInvoiceLine construction appears three times.

I would rather not tidy this up here, because the job modal loader now calls BuildRefundableGeneralServiceLines with the same arguments. So I remove the region from this file so there is a single definition. The alternative of keeping a private copy beside the shared builder would leave two definitions. The sales-order loader never populated these lines, and it keeps not doing so.

Edge cases I need to carry over and confirm in the shared builder:
- A null SourceType never matches.
- An invoice under full or partial refund is listed but never pre-checked.
- Checked requires the remaining refundable amount to be strictly greater than zero.
- Non-posted refunds do not reduce the refundable amount.
- A job invoice can't be picked up by both the SalesOrderNumber match and the SourceId match, because of the early return.

Tests should pin down several things. A job return recalculates without tax and with payment applied. A sales-order return includes tax and skips payment. An unexpected entityType still follows the order path. For the modal, a job shows its service lines matched by SalesOrderNumber. Already-refunded amounts come only from posted refunds. Lines on invoices already under refund come back unchecked. A sales order's directly invoiced service lines are not listed twice.